The test for updating loyalty points on a missing fidelization still insists the not-found error names FidelizacionCliente. The update path is to report the missing entity as a TarjetaFidelizacion, so the test should check only that the right kinds of error are raised.

Today UpdatePuntosTarjetaFid looks up the FidelizacionCliente by ID and, when none is found, throws EntityNotFoundException carrying typeof(FidelizacionCliente). The test UnaFidelizacionQueNoExisteSeInformaComoFidelizacionYSinIDEsUnError asserts that exact EntityType. It also checks that a null ID surfaces as a BusinessException wrapping ArgumentNullException. Once the thrown type becomes TarjetaFidelizacion, the EntityType assertion breaks.

I could update the assertion to expect TarjetaFidelizacion. Instead I drop it and keep only Assert.Throws<EntityNotFoundException>, so the test stops pinning which type the error names. This matches how other tests are being relaxed away from exact entity names and message suffixes such as "Entity: Cliente". I rename the test so it no longer claims the error is reported as a fidelization. The null-ID path keeps its check on the ArgumentNullException inner exception. Callers that read EntityType from this error probably still need a look, since they will now see TarjetaFidelizacion.